The parsing that fills speedcontroldown and speedcontrolup calls the first field of each row "wordspeed", but that field is probably a process ID, not a speed. The misleading name makes the code hard to follow. The local should be named for what it holds, with no change in behaviour.

Both loops work the same way. Each strips carriage returns from a row and splits it on semicolons. Rows with more than one field are kept. The first field goes through Convert.ToDouble, is cast to int to drop any fractional part, is written back as a string, and the row is added to the down or up list. The local holding that number is called wordspeed. From how the first column is used, it is probably a process identifier, so I'll rename it processId in both places. The two loops must stay in step.

I'm only renaming. I'm not pulling the duplicated loop into a helper, because this pass is just a clarity cleanup, like the duplicate-variable tidy in the Wi-Fi parsing. The behaviour has to stay exactly the same, including the truncating cast and the length check. A test should confirm that a row like "1234.0;foo" still ends up with "1234" as its first element in each list.